When a 20-byte frame comes in over the serial port in more than one piece, the received box doesn't show the frame correctly. The DataReceived handler always tries to read 20 bytes, even if only some of them have arrived. Frames should show up whole once all 20 bytes are in, however the port splits them. The test should cover this case of a frame arriving in pieces.

Right now comport_DataReceived always allocates a 20-byte buffer, calls comport.Read(rx, 0, 20) and passes the result to layer2.setreceived. Serial ports raise DataReceived whenever some bytes are available, not once per frame, so a frame that arrives in chunks gets read early. Read can return fewer bytes than requested, and the rest of the buffer stays zero. The simplest fix is to return early while comport.BytesToRead is below 20. A later event reads the whole frame once it has fully arrived. Buffering partial reads across calls would also work, but it adds state that the fixed frame size makes unnecessary.

The existing test writes all 20 bytes at once and calls the handler a single time, so it never hits this case. I'll change it to write two 10-byte halves. After each half it sleeps and invokes the handler through reflection. The first call has to do nothing, and the second has to produce the full hex string in the "received" TextBox.